The material-request view casts BarCodeInput to Entry every time it uses it, which is noisy and obscures intent. This is part of a wider cleanup of the views. The barcode handling should read cleanly and behave exactly as it does now.

In the material-request view, BarCodeInput_Completed and the scan handler wrap every use of BarCodeInput in ((Entry)BarCodeInput). That includes running ReturnCommand with the text, clearing the text, refocusing, filling the text from SharedClass.ReadBarCode when UserCameraToScan is set, and calling SendCompleted. The field is probably declared as StandardEntry, as it is in the Packing Read page. If so, it already exposes Text, Focus, ReturnCommand and SendCompleted, and the casts are redundant. I want to confirm the declared type before removing them. If it turns out to be something other than an Entry subtype, the code will not compile.

I'm only removing the casts and changing no logic. The null-conditional on the first ReturnCommand call stays as it is. The lines after it still dereference BarCodeInput directly, as they did before. The same pass tidies the other views: an unused self-reference and a temporary settings local in Packing Read, and an unused capture result. Nothing new needs a test. A quick check is that both the camera path and the reader-focus path still clear the input and refocus after completion.